Double-clicking an album in the tree sometimes shows the wrong pictures. Albums are matched by title, so two albums with the same name both pour their images into the panel. Each double-click also leaves the old thumbnail controls undisposed, and the sizes dialog is never disposed either. When "embed picture link" is on, the inserted HTML is broken: the anchor closes itself before the image, so the picture is not actually a link in the blog post. I want each album node to show only its own album, inserted links to wrap their images properly, and these window resources released.

Today `AddNewTreeNode` builds a node from a title, image indices and a colour, and album nodes get a white `BackColor`. In `UserTreeView_DoubleClick` a white node is treated as an album. The handler then loops over the albums and compares `myAlbum.Title` with `UserTreeView.SelectedNode.Text`. The comment there already admits that there is no break, so every album whose title equals the node text adds its images. Two albums called the same thing, even in different categories, end up mixed in the panel. The node knows which album it came from when it is built, but it throws that away and keeps only the text.

The fix I prefer is to keep a reference to the album on the node itself. `TreeNode.Tag` exists for exactly this. I add an `Album` parameter to `AddNewTreeNode`, set `Tag` from it, and pass `myAlbum` or `Album` from both places that build album nodes: the category loop and the subcategory loop. In the double-click handler I compare `myAlbum.Id` with the `Id` of the album in the selected node's `Tag`. I could have used the tag directly and skipped the loop. But I would rather keep the loop and the existing flow that makes the panel visible and calls `GetImagesForSelectedAlbum`, and only make the match exact. Matching on full path text or on node index would also work, but both are fragile next to an ID. Category and subcategory nodes are not white, so they probably never reach the cast. Still, the cast only holds as long as the white-means-album rule holds, so the colour and the tag have to stay in step. I update the summary comment to say so.

The panel is emptied with `Controls.Clear()`, which detaches the thumbnails but does not dispose them. Each double-click then leaks handles. Before the clear I dispose `Controls[0]` in a loop while the count is above zero. Disposing a control removes it from its parent's collection, so the loop ends. The `Clear()` after it is then redundant but harmless, and I leave it in. Whether the thumbnails' `Image` objects need disposing as well depends on how they are created, which I still need to look at.

The HTML for a linked picture is `<A href="..." /><IMG src="..." /></A>`. The self-closing anchor is empty, so the image is not inside the link, and the trailing `</A>` is stray. The fix is to drop the slash so the anchor opens normally. The no-link branch and the concatenation order stay the same. Only that format string changes.

The sizes form `frmSizes` is shown modally and never disposed. A form shown with `ShowDialog` is not disposed on close, so I call `Dispose` once its properties, such as `EmbedPictureLink`, have been read. That means after the inner block, so that nothing reads from it afterwards.

For tests, the existing expectation for two linked pictures hard-codes the broken markup. It has to change to `<A href="{0}"><IMG src="{0}" /></A>` repeated for each image, in order. A test should also pin that two albums with the same title but different IDs each show only their own images. It would be worth checking, too, that repeated double-clicks leave the panel with only the current album's thumbnails.